The chart layout and price/volume scaling code is hard to read and maintain because several local variables have names that mislead. The 60-pixel label margin is called `zoom`, the row-height inset is called `tag`, the smallest and largest open-interest (hold volume) values are called `max` and `volume`, and the order-ticket average array is called `ooo`. Anyone working on the Hong Kong open-interest scale can easily misread which value is the minimum and which is the maximum. The variables should have names that say what they hold. Chart output must stay exactly the same.

In the constructor, the chart's drawing area is inset from the incoming bounds. A fixed 60 on the left and right leaves room for axis labels, and `style.RowHeight` on the top and bottom leaves room for the header and time tags. The comment already says this, but the locals holding those two numbers are `zoom` and `tag`. Neither name has anything to do with zooming or tagging. I want them to read as `labelWidth` and `rowHeight`, so the rectangle arithmetic matches the comment.

The scale calculation has a worse problem. For Hong Kong stocks, the loop over `items` tracks the extremes of `item.HoldVolume`. The variable that starts at `float.MaxValue` and shrinks whenever a smaller hold volume appears is named `max`, so it is really the minimum. The variable that starts at 0 and grows is named `volume`. That is easy to confuse with `item.Volume` and `maxTrade`, which sit right next to it. Later, `piHold.Range` and `piHold.Offset` are computed from these two, and with the current names the expressions read like "volume minus max", which tells a reader nothing. I'm renaming them to `minHold` and `maxHold`. Once renamed, the formulas plainly work on the spread and minimum of open interest. I'm also renaming `ooo`, the `OrderTicketsAverageItem[]` fetched from `sd`, to `orderTickets` at its declaration and at the two places it is indexed by `i % N`.

I'm keeping this a pure rename. I could pull the min/max tracking into a helper, or fold the margin into a style property, but either would widen the change and make any behavior difference harder to spot. Every expression keeps the same operands in the same order. The 60 literal stays inline, and the comparisons (`<`, `>`) and the `maxHold == 0` guards keep their form. Whether the `Offset` formula actually puts the minimum at the panel midpoint, as its comment claims, is a separate question that needs its own look. I'm not touching that arithmetic here.

I need to be sure no other reference to the old names survives in these methods. `volume` and `max` are generic enough that they might appear elsewhere in the same scope, or a later block might read them, so I'll search the method body before renaming. Nothing else in the file should depend on these locals, since they are locals. No other file changes.

On edge cases: `minHold` stays at `float.MaxValue` for non-Hong Kong exchanges, but it is only read inside the Hong Kong branch, which is the same as today. If every hold volume is 0, or there are no items past `xyStatus.Offset`, `maxHold` stays 0 and the guard sets both range and offset to 0. The order-ticket lookups keep their null and length checks, so a missing or short array still just skips that bar.

Since behavior must not change, a test should pin current output rather than new output. For a fixed bounds and row height, the computed plot rectangle should be inset by 60 horizontally and by one row vertically. For a Hong Kong sample with known hold volumes, `piHold.Range` and `piHold.Offset` should equal the values the code produces today. A case with order-ticket averages should check that `maxValue`, `minValue` and `maxTrade` still widen to include the average offer/bid prices and bid quantities.